Every stored-procedure call in the data access classes (cost centers, messages, expense diary entry targets, tracking periods and others) hard-codes a command timeout of 300 seconds as a bare number. To change the timeout, someone has to find and edit every call by hand, and it is easy to miss one or end up with mismatched values. I want one shared place that defines the command timeout for these calls, so it can be tuned once and applied everywhere. The effective timeout should stay at 300 seconds for now.

Right now each data access method builds its SqlParameter array, or passes null when it has no parameters, and calls SqlHelper.ExecuteDataset, SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteDataSetAsync with the literal 300 as the last argument. In the cost center class this covers find, find_deactivated, the save variants, save_sync, delete, the list methods, the group and BU lookups, the several find_for_Alloc_Ref procedures and get_parent. The message, expense diary entry target and tracking period classes follow the same pattern. The number means the same thing at every call site, but nothing ties these copies together.

The issue is plain duplication. Changing the timeout, for example to allow for slow reporting procedures, means touching dozens of lines across many files. A partial edit would leave some procedures on the old limit, and nothing would flag it. A single named value fixes that and also makes clear what the argument means, which a bare 300 does not.

I plan to refer to a COMMAND_TIMEOUT constant at every call site. The SqlHelper calls already accept the timeout as a parameter, so the call sites don't need restructuring. I could instead add SqlHelper overloads that use a default timeout, but that would change a shared helper's API and hide the value from the reader. I could also read the value from configuration, but that adds a runtime dependency and failure modes that this cleanup doesn't need. A constant keeps the behavior identical and is easy to move to configuration later if someone needs that. The constant must be reachable from each class without qualification. A common base class for these data access classes is probably the natural home, but I still need to check that the cost center, message, expense diary and tracking classes actually share one. The tracking class sits in a different namespace root, dalnetix, so it may need its own definition or a using that brings it into scope.

The value has to stay exactly 300, since the timeout is given in seconds. A different number, or 0, which ADO.NET treats as no limit, would silently change behavior for every procedure. The transactional branch of the cost center save, taken when tr is not null, goes through a different call in its else path. I still need to check whether that path passes a timeout at all and whether it should use the same constant. The tracking class also has a comment saying every call there uses a 300 second timeout. That comment stays accurate as long as the constant is 300, but it will need revisiting if the value ever changes.

Beyond the files I am editing, I need a project-wide search for any remaining ExecuteDataset, ExecuteNonQuery and ExecuteDataSetAsync calls that still pass 300 or other literal timeouts. Otherwise the single setting would be incomplete. Calls that use a deliberately different timeout should keep their own value rather than be forced onto the shared one, so I need to look at each one rather than blindly replace every literal.

A test should check that the shared timeout equals 300, so an accidental change is caught. Where a fake or recording SqlHelper is available, a test should also check that representative methods pass that value: a find, a save via ExecuteNonQuery, a list and the async message lookup. Existing behavioral tests around find returning false on no rows, and around the save writing back the output Id, should keep passing without changes.